The Village scene has no sound manager, so village code that plays sounds has nothing to play through. The Arena also has no crate, so a destroyable object cannot be exercised there. Both scenes should support these so scripted play-throughs can check sounds and destruction.

Today `Arena()` builds its own "Sound Manager" object inline, with a `SoundManager` and an `AudioSource` on it. `Village()` builds nothing like that. It goes straight to `Heroes()` and the dialogue box, so any sound triggered in the village probably finds no manager. I want both scenes to get the sound object the same way. Copying the one-liner into `Village()` would work, but I'll pull it into a small `Sounds()` helper and call it first in each scene so the two can't drift apart. I'll also put a crate in the Arena. It will be built with `Make("Crate", null, -4f, -3f, "DestroyableObject")` and given a 1×1 `Box` with `false` as the last argument, like the other boxes set up here.

The script runner is changing too. It now reprints texts that go empty or come back into view, which helps when UI appears and disappears, for example when the crate is destroyed or a dialogue closes. Other files probably also need a look, such as whatever consumes the "DestroyableObject" tag. A test should pin down that sounds played in the village show up in the script output, and that the crate can be destroyed in the Arena.